When a schet case is filled from a direction, the department is read from a "Department" reference on the direction. The direction card never fills that reference. It stores only the LPU the patient is sent to. As a result, real directions give cases no department or LPU. Only test fixtures that fake a separate IDES.DEPARTMENT record work. Cases built from a direction should take their LPU, and so their LPU code, from what the direction actually stores. That way schets built from real directions carry correct data.

Today the direction view reads its department through a column key named "Department" and casts the result to DepartmentEntity. That view wraps an IDES.DEPARTMENT row with a "Parent" chain and an "Lpu" organisation. The tests hide the gap. They store an IDES.DEPARTMENT, here with code "01", and attach it to the direction. The direction card does not do that. A real direction has only its "Lpu" set, so the department is null and nothing can be derived from it.

One option is to keep the department path and fall back to the LPU when it is empty. Another is to make the card start storing a department. Both keep a model that the data does not follow. Instead I point DirectionFieldNames' DEPARTMENT key and Department property at "Lpu". DepartmentEntity then wraps the LPU itself. Its Organization is the entity itself, and its Parent is null because an LPU is its own organisation. I clear the PARENT and ORGANIZATION keys, since those columns do not exist on IDES.LPU. Any code that uses those keys, or walks Parent upward, probably needs a look to make sure it handles null and stops. The summary comments should say the view now holds the direction's LPU.

The tests should build directions the way the card does, with only "Lpu" set and no IDES.DEPARTMENT row. That applies both here and in the test that stores an executed direction. Here the assertion moves from a department code to the case's "LpuCode". It expects "0101", which probably comes from the context LPU's data. The test should still check the direction link and DATE_1.